Video-wall and preset handling does not behave as intended. When a "VW add" command arrives, the wrong field is treated as the source input, so the wall is routed from the wrong transmitter. Saving a set of outputs does not record what each output is showing, and it repeats the first output number instead of listing each one. After the device list is fetched again, some transmitters and receivers look unnamed to alias auto-configuration, even though they already have a number. Adding a wall, saving and restoring a routing setup, and reloading aliases should all work correctly.

The "VW add" format is "VW add <id> <x> <y> <input> <n> <outputs>", but the doc comment has a "?" where the input field goes. The add path, which is probably where the "vw tx" message tagged TAGvwChange is queued after the outputs loop, reads the input from CommandSplit[3]. After the split, index 0 is "VW", 1 is "add", 2 is the id, 3 is x, 4 is y and 5 is the input. So today the x coordinate is looked up in _inputDevices. I will read index 5 instead and write the field name into the comment. If the number is not a known input, the ContainsKey check still skips the message, which is fine.

The save routine builds saveStr by looping over the filtered outputs dictionary, but it indexes sOut with a counter i that never increases. Every entry is therefore sOut[0] followed by " - ", and nothing says what the output shows. Also, outputs is filtered from _outputDevices, so its order does not have to match sOut. I will drop the counter and use kvPair.Key directly. For each output, I find the input devices whose Alias equals the Tx recorded in _receivers for that output's Mac, and append "out - comb SW in;" for each match. If an output's Tx matches no input, it adds nothing. If several inputs share an alias, each gets its own entry. Whatever consumes this string on restore needs a look, to confirm it parses this format.

In ExtractAlias, Port is set only when the device number is not yet in _inputDevices or _outputDevices. Each device listing probably creates fresh transmitter and receiver objects. So when the number is already mapped, the new object keeps no Port, and AutoConfigureAliases probably treats it as unnamed. I will set Port on _transmitters[mac] or _receivers[mac] before the ContainsKey check, for both inputs and outputs. The dictionary add and the delegate calls stay inside the check, so existing mappings and notifications behave as before.

Tests should cover three things. First, a "VW add" line with distinct x and input values queues "vw tx <id> <alias>" for the input at position 5. Second, saving two outputs that show different inputs produces one "out - comb SW in;" entry per output, using each output's own number. Third, reading the same device list a second time leaves Port set on the new device objects.